On a tap, the wood-selection branch can run even when the current tap did not hit a piece of wood. A stale selection from an earlier tap then leads to acting on a null wood target. Each tap should be judged only on what it actually hits.

In the tap handling, woodSelected is only set inside the raycast block that runs when it is already false. The flags are cleared only at the end of the wood-selected branch. If a tap sets woodSelected but that branch is skipped, the flag carries over. The branch is skipped when playerId is not greater than 0. On the next tap the raycast is skipped entirely. Execution then falls into the branch that calls woodTarget.GetComponent<woodSelectManager>() while woodTarget may be null. The comment above that branch describes exactly this.

I'd rather reset woodSelected to false right before the raycast than add null checks downstream. That makes the raycast decide selection fresh on every tap, and the stale-state comment becomes obsolete. It probably makes the `if (!woodSelected)` guard always true, which is harmless. A test should tap wood with playerId at 0, then tap empty space. It should confirm no wood branch runs and nothing dereferences a null woodTarget.